When the unit's reply to a receive command (user settings, encoder/decoder settings, EDID selection, general settings, tracking or screen) is shorter than expected or contains non-hex characters, the tool quietly accepts it. Some fields take new values from the start of the reply, the rest keep their old ones, and the user may see a success message. The result is a mix of old and new settings that looks valid. A truncated or malformed reply should instead be reported as a failed receive, and none of the stored settings should change.

Each SetRcvData_* and SetRcv*_Set method walks the reply string with a write pointer and turns each two-character pair into a byte with Convert.ToByte(RcvCmd.Substring(wp, 2), 16). All of this runs inside a try. If the string runs out, Substring throws. If a pair is not hex, Convert.ToByte throws. Either way the method's own catch swallows the error. The fields already parsed keep their new values, and the later ones keep their old values. The comments even describe this. For encoder/decoder, btOut_size and btOut_format can change while btOut_size_adjust and btOut_format_adjust do not, because those copies are taken only at the end. For EDID, only the leading btEDID_sel elements change.

The cause is that the error is detected halfway through writing fields and then hidden. I want to reject the reply before the first field is written. At the top of each method, before the try, I'll check that the string starts with the required number of hex characters: 256 for user settings, 64 for encoder/decoder, 18 for EDID (two per btEDID_sel element), 58 for general settings, and 4 each for tracking and screen. If the check fails, I throw FormatException. Because the throw happens outside the inner try, it reaches the caller, and the caller's catch reports the receive as failed. I still need to confirm that every caller wraps these methods and shows a failure message. I also need to check that each minimum covers everything the method reads; for the larger records that means counting against the field layout.

The code suggests other routes. I could rethrow from the inner catch, but fields would already be overwritten by then. I could parse into a temporary copy and commit it at the end, but that means restructuring every method and the data classes. A single prefix check at entry keeps the parsing code as it is and gives an all-or-nothing result for the cases that matter.

For edge cases, the pattern is anchored only at the start, so a longer reply still passes and the extra characters are ignored, as before. Both uppercase and lowercase hex digits are allowed. A reply like 0E has a letter in it and must still parse. Once every field is known to parse, the *_adjust copies are always taken with a complete record. The comments that describe partial updates have to be rewritten.

Tests should cover three things. First, a short user record, a short encoder/decoder record and a short settings record each give a failure rather than the success message. Second, in each of those cases, btPj_use, btOut_size and btresolution keep their earlier values. Third, a valid settings reply whose first byte is 0x0E still parses into btvideo_select.